When a property or signal is updated from another instance, some of its data is lost. A property whose type the Value accessor does not read loses its type and value. A signal loses its write access path, and its optional array-elements, display-mode and block-number attributes lose their "is set" state. After an update the object should match its source exactly, so the data survives round trips.

Property.Update copies id and then assigns through the Value property. Value reads from one type-dependent representation and writes through another, so the raw type field is never copied. For types that Value does not handle, the value is dropped or misread. I'll copy the backing type and value fields directly. That takes over exactly what the source holds, with no conversion logic in between. Going through ConvertToObject or a setter would bring the same type limits back.

The signal's Update copies the plain fields but skips signalAccessPathWrite and the XmlSerializer-style *Specified companions. Because of that, an optional arrayElements, displayMode or blockNumber keeps its value but may not be serialized. The same kind of gap shows up in another signal copy and in the module's statusTypeSpecified, so I'm fixing those together. A test should update from a source with an uncommon property type and with the Specified flags set, then serialize, and check that the output matches the source.